When the server's login-bonus reply says tomorrow pays magic points (for example, the fourth day), today's coin bonus is not kept: the saved login bonus comes out wrong. Today's coin and magic should always be stored, so players receive what the reply grants them today.

DownLoad's private LoginBonusCallBack takes the comma-separated reply and stores today's bonus for SaveManager. Today's share sits in the 2nd and 3rd fields (coin, then magicPoint), but the callback reads the 3rd and 4th. That is one field too far along, so the stored coin ends up wrong. I think that is why it only shows up when tomorrow is a magic-point day. I need to move the reads back to the 2nd and 3rd fields and check that nothing else indexes the same array with the old offset.

For the test, running the full Download scene would need the server sync path. So I'll put a DownLoad component on a "Main Camera" GameObject inside a Play and invoke LoginBonusCallBack through reflection. I'll feed it "4,50,0,0,30,6,500,0" and assert that SaveManager.GetLoginBonus()["coin"] is "50". That pins down the field position for the magic-day case.